Several scanner helpers misbehave. ShowInfoMessage always shows a success-styled message, whatever message type the caller passes, and it drops the hideTitle choice. Releasing waiters on the MLKit create/destroy lock can throw because the lock is not held when they are pulsed. Opening the hardware scanner with no title crashes if no scanner fragment exists yet. All three should work reliably.

ShowInfoMessage takes msgType and hideTitle but forwards a hard-coded InfoMessageType.Success to both HwScannerFragment.Current and MLKitScannFragment.Current, and never passes hideTitle on. So warnings and errors look like successes. The fix is to forward msgType and hideTitle. I should check that both fragment ShowInfoMessage overloads accept a third hideTitle argument. In the finally block, Monitor.PulseAll(MLKitScannFragment.CreateDestroyLock) runs, either inside RunOnUiThread or directly, without owning the monitor. That throws SynchronizationLockException and the waiters are never released. Wrapping each PulseAll in lock on the same object fixes both branches. A signalling primitive such as ManualResetEvent would be an alternative, but whoever waits on this object probably uses Monitor.Wait, so keeping Monitor semantics means nothing else has to change.

When title is null, the code reads HwScannerFragment.Current.TitleText before the code below checks Current for null. So the first open, with no fragment yet, throws. A null-conditional read leaves title null in that case, and the code below already handles a null Current. Whatever consumes title later must cope with null, and that still needs a look. Tests should pin down that an error type reaches the fragment unchanged and hideTitle is respected. They should also check that the pulse releases a waiter without throwing from either branch, and that a null title with no current fragment no longer crashes.